The protocol-fit test in RuleTests has a gap. With project node D1 selected, it only checks that a HART entry (V1) cannot be added. Nothing pins down that an entry needing a different Bus, P2 (V2), is also refused. A rule that just matched "any Bus" would still pass, so the test should cover that case.

Today, with D1 selected, the test asserts that G1's add item (MenuItems(1)) is enabled, since G1 needs Bus P1. It asserts that V1's item is disabled because V1 is HART. That only separates protocol families. It says nothing about two Bus protocols that differ, so an implementation that checked only the family and not the exact Bus would slip through. The catalogue probably defines V2 as needing Bus P2. I should confirm that in TestHost.CATALOGUE before relying on it.

I'll add one assertion that V2's add item is disabled under D1 and reword the comment so it names both misfits. I won't add a separate test, because the existing block already sets up the D1 selection and neighbouring cases. Since JobTests now shows V1 becoming addable under G1, the menu-state logic is probably being touched elsewhere. That makes an exact-protocol check here worth having.